The cashbox test fixture cannot support receipt tests that need to see cloud-side totals or that pay part of a receipt by card. Today the tests have no way to reach the cloud stub the fixture starts, and the cashbox maps every payment type to cash. The fixture should expose the stub's address and map payment type 2 to card. That way, receipt tests can check shift totals in the cloud and exercise mixed cash/card payments.

The fixture picks a free port with FreePort() and launches the cloud stub from the stubs/cloud build directory. The port stays a local variable, so nothing outside the constructor knows where the stub listens. The receipt tests now want to query the stub for shift totals over HTTP. The simplest route is to build the address from that same port and publish it as an internal CloudUrl property with a private setter, alongside Pos. It uses 127.0.0.1, matching the local stub. I would rather not have tests recompute the port or hardcode it, because the port is chosen fresh each run.

The PaymentsMapping in the cashbox settings maps PaymentType2, PaymentType3 and PaymentType4 all to Cash. The tests' Close helper sends the second sum as the "vid 2" payment and treats it as card. So PaymentType2 has to become Card, or a cash/card split would land entirely in cash and the cloud totals would not distinguish them. Types 3 and 4 stay cash. A test should pin down that a receipt closed with both cash and card shows up in the cloud shift with the card part counted separately.